On Mono, clicking a button that opens a dialog while a poll cycle is running hangs the application: the dialog never appears and polling stalls. On Windows the same click opens the dialog at once. The dialog should open promptly on Mono too, and polling should resume after it closes.

This routine clears PollForData so no new poll cycle starts. It then loops on WaitTicker(10) until PollForDataCompleted turns True, and there is no timeout. The flag is False only while a poll cycle is running, which is the case when a click is handled inside that cycle's own wait. On Windows the poll timer's Tick re-enters during WaitTicker, sees PollForData False, and sets PollForDataCompleted, so the loop ends. Mono's timer never re-enters its Tick, so nothing sets the flag and the caller spins forever.

Adding a timeout would only trade the hang for a delay. Instead, I set the flag inside the loop under the same condition the Tick uses: PollForData False. That matches Windows behaviour on both platforms. A test should click from inside a running poll tick, meaning while PollForDataCompleted is False. It should assert that the dialog opens within a few seconds and that polled values keep updating after the dialog closes.